The path ToString API is hard to read and inconsistent. Some callers pass MakeMarkers: false and a marker character that is never used, and others pass encloseInQuotes. I want one clear, consistently named way to render a path as plain text. Descriptions and root-folder detection in the file commands must behave exactly as before.

Here, GetDescription and the documentation step call RemoteFolderPath.ToString("", MakeMarkers: false, maker: "'"). With markers off, the "'" is probably never used. The root check trims the result and treats "\\", "/" or "" as the root. The same noisy call is repeated in the folder-info, upload, download and rename commands. I'm tidying the ToString parameters, so I'll call plain ToString("") and rely on the defaults rather than keep passing a dead argument. Where callers still need the quote character, as in the SharePoint commands, the named argument changes from encloseInQuotes to quoted.

The risk is the defaults. If ToString("") added markers or quotes, a root path would render as something like '/', and IsOneOf would stop matching. So I still need to confirm the default rendering is unquoted and unmarked. A test should pin this down: for "/", " / " and an empty path, the root branch is still taken. GetDescription should also still read "Get file info from: " followed by the bare path.